The ban-list code in the integrations namespace uses unclear local names. The parsed end time is called `t0`, and the ban length pattern variable is called `length0`. These numbered placeholders say nothing about what they hold, which makes the ban logic harder to read and review. They should get descriptive names with no change in behaviour.

When the ban list is loaded, an entry's end time is read with DateTime.TryParse into `t0`. The flags assume UTC and adjust to UTC, and the result is marked Utc. If the text can't be read, a warning is logged and the ban is treated as permanent. When a new ban goes in, `length is TimeSpan length0` turns an optional length into an until time counted from DateTime.UtcNow. Both names carry no meaning, and `length0` is awkward because it only echoes `length`. I'll use `parsed` and `span`. I'm not restructuring anything, such as folding the parse into a helper, because the goal is readability with identical behaviour.

I need to check that neither new name clashes with another local in the same scope. The same kind of cleanup is happening elsewhere in the project, for example `Tested` becoming `Default` in the lobby size code. Nothing observable changes, so the existing ban tests should still pass: UTC handling, offset conversion, the permanent fallback for unreadable times, and re-ban replacement.